The scripted driver for the game has no way to read back what an input field currently holds. That makes it impossible to check that a typed or restored value, such as the generator's seed, actually appears in the field. I want a print command that shows a labelled field's current text.

The driver's print command reports status, board, clipboard, hand, login, the active buttons, and any visible text containing a substring. None of these reads back an input field's content. The "text" search matches label and body text, but it cannot tell me what is inside the field next to a label such as "Seed:".

Settings are moving from the BepInEx config to a JSON file in the config folder. The tests now check that values like the seed survive a restart. A script run needs the same check. I'll add a "field" case that uses GameInput.Find<TMP_InputField> with the label. This is the lookup the test helpers already use for "Seed:", so labels resolve the same way in scripts and in tests. It prints "field", the label and the field's text on one line, in a stable form a script can match.

An unknown label will probably fail inside Find rather than print anything. That behaviour needs a look. I'll also extend the usage comment at the top of the file.